The catalog tests are longer than what they check. Each case carries realistic feature text ("Themes", "More colours.") and a tagline that no assertion reads. The duplicate-id case sits apart from the other invalid-entry cases. The grouping test checks only the group titles and the first group's ids. One test name is garbled ("AMissOnesNamesTheProduct"). I want these tests shorter and easier to read, in step with the tighter program tests, with the same rules covered, the grouping check covering every group, and the name fixed.

Today the `Catalog` helper builds an `AdvancedCatalog` from `Program.Product`, the tagline "Play more." and the given features. The invalid-entry test loops over four single features: a null, a blank id, an empty title and a blank detail. It then makes a separate call for two features that share an id. Each of these must throw `ArgumentException`. The grouping test checks that titles are trimmed and that groups appear in first-seen order ("Play", then ""), but it only checks the ids of the first group. The lookup test checks that `Get` matches the exact id, that `Contains` does not match on the title, and that a miss throws `KeyNotFoundException` whose message names "Retro Pocket".

None of the assertions depend on the wording, so I'll use one-letter ids, titles and details, and pass an empty tagline. I should still confirm that the constructor accepts an empty tagline, because a rejection there would make every test fail for the wrong reason. To fold the duplicate-id case into the loop, I'll loop over feature arrays instead of single features. The four single-entry cases become one-element arrays, and the duplicate pair becomes a two-element array. Every case still goes through the same throw assertion.

For grouping, I'll render all groups as one string of the form "Title: ids" and compare it to "Play: a c, : b". This checks the trimming, the order of the groups, and the members of both groups, including the untitled group that holding only b, which nothing checks today. For lookup, I'll keep the exact-id hit, the title miss in `Contains` and the product name in the error message, and I'll rename the test to `LookupIsByExactIdAndAMissNamesTheProduct`. The rules the tests cover stay the same.